The "your feedback" settings pane no longer builds against the current grid and cached-load APIs. The sort-order setup and the quiet refresh both use names those APIs no longer accept. It should compile again, still list the oldest report first, and still fetch fresh feedback on a quiet reload.

The pane sets its initial sort by building a GridSort on "sent" with the named argument ascending: true. The comment says the oldest report comes first. GridSort now probably takes a positional Descending flag, so the old named argument no longer matches. I'll pass Descending: false, which keeps the same ascending order. I'm not flipping to Descending: true, because that would reverse the list and contradict the comment. The casing looks odd, but it has to match the parameter name as declared.

In the reload path, when quiet is set, the code calls Kept.Kept?.Forget on the "settings.my-feedback" key before RunAsync. The cache now appears to expose Invalidate instead, so I'll call that with the same key. The intent stays the same: a quiet refresh shouldn't be served the stale cached entry. I should confirm that Invalidate really forces RunAsync to call GetMyFeedbackAsync again rather than reuse the cached value. A test should check two things: the first row is the oldest by "sent", and a quiet reload hits the API.